The motorbike steering test checks the Steer and Frame tilt by reading the transform's local Euler angles directly. That value can depend on how the rotation was last written rather than on the actual orientation, so the check is fragile. It should assert the real, normalized angle (330° and 15°).

Right now the test drives MotoDrive with a left press on AutoMoveLeftRight and a forward stick input for one second. It then asserts that Steer's local z angle is 330 and Frame's is 15, within one decimal place, using transform.localEulerAngles. In Unity that getter can return a remembered Euler hint instead of a value derived from the rotation. If the steering code sets an equivalent angle such as -30, the getter may report that figure and never reach 330, even though the orientation is the same. The other code that changes alongside this probably alters how these rotations are written, so I want the test to depend only on the resulting orientation.

Reading localRotation.eulerAngles converts the stored quaternion, which gives an angle in the 0 to 360 range whatever path set it. That fits the existing expected values of 330 and 15, so the numbers and tolerance stay the same. The alternative is comparing quaternions with Quaternion.Angle. That would be sturdier still near the 0/360 wrap, but these angles sit well away from it. The distance check on the moto position is unchanged.